Returns saved by the personal (NETFILE) program are stamped with that edition's own product digit. That stamp is what makes opening them in the returns manager, and importing them into next year's program, fail. Personal-edition files should open in every edition the way other personal returns do.

When a new return file is created, its version table gets ProductType set to "ZenleRex" plus the integer value of TaxApplication.ProductVersion. For NETFILE that writes NETFILE's own digit. As I read SchemaVersion.VersionCheck, digit 3 is the one every edition accepts. TaxReturnsMgr checks a return against ENTERPRISE, and the next-year import checks against the personal edition, so a NETFILE-stamped file is probably refused in both places. I could widen VersionCheck to also accept NETFILE's digit. But that check is shared by every edition and governs what each one opens. Stamping the personal program's files with 3 at creation is the narrower fix, and it keeps the check's meaning unchanged.

Only the NETFILE branch changes; every other edition still writes its own digit. Files already saved with the old stamp are not rewritten, so they probably still need a look. A test should create a return under NETFILE and confirm ProductType is "ZenleRex3" and that it passes both the ENTERPRISE check and the personal import check. It should also confirm that other editions keep their own digit.